The foundation data class no longer builds against the shared geometry, soil and error libraries. It still uses the old names for the centre point type, the rotation axis enumeration, the soil type and the error severity level. The rest of the project has moved to the current names: the stratum and soil classes already report at the `Critico` and `Normale` levels and default soils to `TipoTerreno.Terreno`. The class should build again with the same behaviour. The default model should be unchanged, and every validation failure in the check routine should still be reported at the highest severity.

Today the constructor builds a default model. It is an 80-high, 250 by 250 rectangle centred at the origin, with two layers (sand over gravel), one active water table and one case. The centre is built as `Geo.G3dPunto` and the rotation axis is `Geo.G2d.AsseCartesiano.X`. Both layers are typed `TipoTerreno.Incoerente`. The public `FonRetAsseRotazione` property is declared with the `Geo.G2d.AsseCartesiano` type. Every check in the validation routine passes `Err.LivelloErrore.Bloccante`. This covers shape, diameter, sides, rotation, height and unit weights, the per-layer soil parameters, the water table weight, negative seismic Kh, ground inclination and the sliding ratios.

The other classes that share these libraries have already moved on. The stratum class now reports at `LivelloErrore.Normale` where it used `Errore`. The sibling check that used `Grave` now uses `Critico`. The soil class defaults its type to `TipoTerreno.Terreno`. So this file probably fails to compile only because it still names members that the libraries no longer expose. The task is to align the names, not to change any logic.

For the severity I map `Bloccante` to `Critico`. The sibling routine used its most severe level, `Grave`, and it now uses `Critico`, so `Critico` is probably the top level. The comments here describe these checks as blocking, and they should stay that way. I still need to confirm that the listeners treat `Critico` as stopping the calculation. Otherwise invalid foundations would silently proceed. I leave every comparison and bound alone: open and closed intervals, message texts, and the limits passed to `ErroreNumeroOltreLimiti`.

The axis moves from `Geo.G2d.AsseCartesiano.X` to `G3d.AsseCartesiano.AsseX`, and the property's declared type changes with it. This is a public signature, so any form or serializer that reads or writes `FonRetAsseRotazione` with the old type has to be updated too. If the axis value is persisted as an integer, I need to check that `AsseX` has the same underlying value as the old `X`. Otherwise saved files would load with a different axis. The centre point drops the `Geo.` qualifier, which relies on an import already present in the file. I should verify that `G3dPunto` still resolves to the intended type and is not ambiguous.

Replacing `Incoerente` with `Terreno` is the least mechanical step. The sand and gravel defaults would lose the granular marker, if one still existed. Judging by the soil class, there is probably only a generic soil kind now, and the granular nature is carried by `ClasseTerreno` (`ClasseSabbiaMedia`, `ClasseGhiaiaMedia`), which stays set. I should still look for calculation code that branches on the old value. Such a branch would now take a different path for the default layers.

Tests should pin down a few things. A fresh instance has `TipoTerreno.Terreno` on both layers, `AsseX` as the rotation axis, and a centre at the origin. Running the check on that default model raises nothing: the comment there notes that Gd 0.0019 does not exceed Gt 0.002. Each invalid input is still reported at `Critico`, for example a zero side, a rotation of exactly 80, Fi equal to 90, or a negative sliding ratio. Setting `FonRetAsseRotazione` to its current value does not signal a modification, while setting a different value does.